Every place where the web parts call the TalraNor gateway client's Invoke still casts the result to TalraNor.InvokeResponse. The casts appear to be redundant if Invoke already returns that type, and they add noise across many web parts. They should go, so the calls read plainly and the compiler enforces the return type, with no change in how responses are handled.

In this file, four methods open oClient and assign the result of oClient.Invoke(oSimpleRequest) to oResponse through an explicit (TalraNor.InvokeResponse) cast. Two of them then deserialize oResponse.Body as Services or Methods. One ignores the response, and the last only opens the client and calls Invoke inside its try. The same cast pattern appears in many other web parts, sometimes written fully qualified as Jalrevik.DigitalGate.Web.UI.TalraNor.InvokeResponse and sometimes as plain InvokeResponse. My working assumption is that Invoke on the client proxy is already typed to return InvokeResponse. If so, every cast is a compile-time no-op, and the plain assignment should still compile into the existing InvokeResponse variables. If a proxy still returned object, the compiler would point to it.

I'm deleting the casts rather than adding a helper or changing how the variables are declared, because they are the only noise here. Open, Close and the try/catch blocks stay as they are. I apply the same edit at every call site, including the files with several Invoke calls in a row. The remaining files still need a look for leftover casts. There is probably no new behaviour to test. A build of the whole solution, plus a quick check that FillServices still fills its grid from a real response, should confirm nothing moved.